The player controller's walking-sound helper has a misspelled name, WalSoundFunc, which looks like a typo of "walk". The goal is to fix the spelling everywhere it appears, with no change in behaviour. The misspelling makes the method harder to search for and to read, alongside similar spelling cleanups in the enemy and exit-light scripts.

In Player_Controller, the movement branches for forward/back on rDecZ and left/right on rDecY each set the animator's "Speed" float and then call WalSoundFunc. That private method plays the step sound effect after WalkTime seconds of held movement, not on the first step. The name is clearly a dropped letter from "Walk". It clashes with the WalkTime wording used in its own comment, and anyone grepping for "Walk" misses the method. Alongside this, I am renaming serchObj to searchObj in EnemyController and exitLight2 to exitLights in ExitLight, so the cleanup is consistent across the scripts.

A plain rename is enough here. The method is private and takes no arguments, so every call site should be the four calls in the movement branches plus the declaration, and all of them change together. I still need to check that nothing calls the method by string, through SendMessage, Invoke or an animation event. Unity would not catch that at compile time, and the sound would silently stop. I keep the body and its timing logic untouched. The check to run is that the project compiles and that step sounds still play at the same cadence while moving in all four directions.